When a scripted call reaches a member that does its work through Control.Invoke, such as a graph's SaveData, and that work fails on the UI thread, the error reply carries a wrapper's message instead of the member's own. Under Mono the caller should get the real message, e.g. "out of range".

Invoke calls the method through reflection and, on a TargetInvocationException, rethrows e.InnerException so the member's own exception reaches the caller. That covers one layer of wrapping only. A member that marshals its work to the UI thread with Control.Invoke gets a second layer on Mono, because the UI thread's exception arrives wrapped in another TargetInvocationException. The inner exception we rethrow is then still a wrapper, and its generic text ends up in the error reply.

I want to unwrap repeatedly: keep stepping into InnerException while the current one is a TargetInvocationException and has a non-null inner, then throw what remains. The null check keeps us from throwing null when a wrapper has no cause. Unwrapping only that type leaves other wrappers, such as AggregateException, untouched. The doc comment should state the Control.Invoke case. A test should call SaveData on a plot graph with a bad index and check that the reply text contains "out of range".